When a user reaches a protected page directly, by typing the address or reloading, the access decision for the contact check policy has to hold once the user and the tier are loaded. Today that policy cannot be exercised in the portal test context. That leaves this direct-visit path unverified.

The test context keeps a map from policy names to factories that build authorization requirements. Entries such as CheckTiersIsSaasMixteClient and CreditInformationPolicy are there, so AddPolicies can register them and IsAllowedAsync can evaluate them. "ContactCheck" has no entry, so a test cannot ask the context whether a signed-in client passes it. I am adding a test for a direct visit, where nothing has loaded the user or the tier yet. It covers TrialVersionsPolicy, BillingAddressPolicy, OnlineBackupPolicy and ContactCheck together, so the map needs a ContactCheck entry that builds a fresh ContactCheckAuthorizationRequirement.

I follow the existing pattern of one lambda per name rather than special-casing the policy inside the test, which keeps the test context uniform. The other policies in the new test probably already have entries, but that needs a look. The test must pin down that each of the four policies allows a signed-in Client even on a first, cold request. The handlers that load the user and tier on demand change elsewhere and still need checking.